When a production order is linked to a customer order line with a fractional quantity, such as 2.5, the generated order details window shows the linked order's quantity as a whole number, so the fractional part is lost. The details window should show the same quantity as the order line, fractions included. Otherwise users see quantities that do not match the source document.

The linked-order entity declares Quantity as int. The business code that reads linked orders fills it with Convert.ToInt32(myReader["ob_Ilosc"]), so any fractional ob_Ilosc is converted to a whole number before it reaches the details form. I could round or format it differently in the form, but the value is already gone by then. The real fix is to carry the quantity as decimal from start to finish. So I change the Quantity property to decimal and use Convert.ToDecimal in the reader. The DBNull guard stays as it is, so a missing quantity still leaves the default.

Changing the type breaks typing in places that compare Quantity to int literals. The existing test asserting Assert.Equal(3, vrlPowiazanie.Quantity) needs to become 3m so the decimal overload is used. Other consumers of Quantity, such as grid column formats or sums, probably need a look too. The new test should set dok_Pozycja.ob_Ilosc to 2.5 and generate the order. It should then open Frm_GeneratedOrderDetails for the resulting production order and assert that the single linked order's Quantity equals 2.5m exactly.